Client code reaches Renders types through partial names such as Renders.WebItems.Profiles.ChangePwdItem and Renders.Services.Extends.TipChecked. Those names only work because the compiler walks outward from namespaces like GARLEZO.Client.Views.Wnds until it finds GARLEZO.Renders. If anything named Renders appears closer in that chain, these references stop compiling or bind to the wrong thing. They should resolve to GARLEZO.Renders every time. The change-password window, the user list converters and the advert windows must behave exactly as they do now.

In the change-password window, the submit handler does the following in order:
- It checks the password tips with TipChecked.CheckTipTextBlockArr.
- It runs CheckPwd and CheckPwd2.
- It disables the controls with HandleControls(false).
- It builds a ChangePwdItem whose SendData is a ChangePwdSenderModel.

The two LostFocus handlers call TipChecked.CheckTipShow. Every one of these names starts with the bare segment "Renders". C# resolves that segment by searching Wnds, then Views, then Client, and finally GARLEZO. So the code is correct only as long as no Renders namespace or type sits inside GARLEZO.Client. That is a fragile assumption, and the same pattern probably exists in the UCs converters and the advert and QR-code code too.

I could add using directives and drop the prefixes. But short names like TipChecked or UserType could then collide with client types, and the code would lose its explicit intent. A global:: prefix would also work, but the rest of the code already writes GARLEZO.-rooted names. So I will write the full GARLEZO.Renders… path at each site. While I am in these files, I will also remove using directives that look unused, after confirming the build still passes without them.

Behaviour must not change:
- The empty-password tip still comes only from the tip checks, not from CheckPwd.
- Controls are still re-enabled only on error.
- Company and agent visibility still depends on CurrentUser.Type.

The build itself is the main check. A manual run through the change-password flow should cover the empty-password, mismatch and success paths.